In the OLAP grid axis context menu, the user-visible texts are wrong. When an expand would create more cells than the warning threshold, the confirmation box has a title that belongs to the chart feature and has nothing to do with expanding. The attribute submenu for non-measure dimensions shows labels meant for aggregations (minimum, maximum, distinct count). The items really add member attributes: caption, unique name and level number. Users cannot tell what they are confirming or adding. The dialog title and the three submenu labels should describe the actual actions.

Today the expand path counts the future cells and compares them with OlapGridAxisControl.ExpandWarningThreshold. If the count is greater, it shows a Yes/No warning. The body is built from msgExpandWarning01 and msgExpandWarning02, which are fine, but the caption comes from NLS.inqUltraChart. That is probably a leftover reused from charting code. In the context menu, the attribute submenu appears under a separator for selection trees whose DimensionType is not Measure. It adds three ToolStripMenuItems, all wired to m_axisControl.OnAddAttribute, and labels them with txtMenumMin, txtMenuMax and txtMenumDistinctCount. Those are aggregate-function texts, so the labels do not match what adding an attribute does.

The fix is to point each label at a string key with the right meaning: an expand-warning title for the dialog, and caption, unique name and level number keys for the three submenu entries. I am not just editing the text behind the existing keys. txtMenumMin, txtMenuMax, txtMenumDistinctCount and inqUltraChart are probably used elsewhere for their real meanings, and changing their text would break those places. So the NLS class needs the new key constants plus localized resource entries in every supported language. I also need to check the resource files for the new keys, so NLS.GetString does not return an empty or missing-key placeholder.

One risk matters: OnAddAttribute may decide which attribute to add by comparing the sender's Text against NLS strings. If so, it currently matches the min/max/distinct-count texts and must be updated to the new keys at the same time. Otherwise the menu will look right but do nothing. A test should build the menu for a non-measure dimension and check the three submenu texts and their order. It should also check that each item triggers the matching attribute. Finally, it should force futureCells above the threshold and check that the dialog caption is the expand-warning title.